The code that drives the Windows CNG symmetric ciphers (3DES here, plus the AES paths) calls into a native helper class whose members have short, meaningless names. A reader cannot tell which one opens an algorithm provider, sets a property, imports a key, encrypts or decrypts, or which constant is the ECB mode string, the chaining-mode property, the object-length property or the key-blob header. Reviewing or fixing the cipher code therefore means cross-checking every call. The helpers should carry names that state what they do, with encryption and decryption behaviour left exactly as it is.

The 3DES cipher class opens the "3DES" provider through BCryptNative2._eeC. It picks a chaining-mode string: _V1B for CBC, _baE for ECB, _TMf for CFB, and _baE again for CipherMode value 6. It sets that mode with _hWA and the _PYf property. For CFB it sets the feedback size through _hHF with _VzB. It asks for the key object size with _C1E, builds a key blob that starts with the _Eqb header bytes, imports the blob with _eBg and _1RH, and then runs blocks through _S1B to encrypt and _9kB to decrypt. None of these names says what it does. The only way to follow the flow is to open the helper each time, and a call that uses the wrong constant would look just like a correct one.

The fix is to give the members descriptive names and update every caller. The methods become OpenAlgorithmProvider, SetProperty, BCryptImportKey, BCryptEncrypt and BCryptDecrypt. The constants become ChainModeEcb, ChainingModeProperty, MessageBlockLengthProperty, ObjectLengthProperty, KeyDataBlobMagic and KeyDataBlob. I am using the CNG vocabulary because anyone checking this code against the native API documentation will search for those terms. I considered two alternatives. Adding well-named wrappers beside the old members would keep two names for one thing. Adding comments at each call site would go stale. A straight rename avoids both problems. The helper already has ChainModeGcm, which the GCM setup uses, so the new names fit the style already in the class.

The same members are used outside this file. The AES cipher class, the AES provider-opening and key-import code, and the GCM chaining-mode setup all call _eeC, _hWA, _PYf, _baE, _VzB, _C1E, _Eqb, _eBg and _1RH. They have to move in the same step or the build breaks. Other code has the same problem with StringUtil._gIh, a byte-range copy used in the stream, annotation-writer and record code, so I am renaming it to CopyRange as part of the same cleanup. Some members still keep their opaque names for now: _V1B, _TMf and _hHF. Their callers stay as they are, and they still need a look later.

The main risk is in the native declarations. If BCryptImportKey, BCryptEncrypt, BCryptDecrypt or the provider-opening method are P/Invoke declarations, the managed method name may be what binds to the DLL export. Renaming a method can silently change which entry point it resolves to, or make it fail to resolve. I need to check each declaration's attribute and confirm it binds to the same export as before. The constants are simple values, so renaming them cannot change what they hold.

Behaviour must not change anywhere. The ECB branch and the CipherMode 6 branch both still use the ECB chaining string. The not-supported status handling for the CFB feedback size stays the same. The key blob layout stays the same: header, a 4-byte version with 1 in its low byte, a 4-byte key length, then the key. The error codes 1001 and 1005 and their messages also stay the same.

For tests, the useful check is a round trip plus known-answer vectors. I want 3DES in CBC, ECB and CFB, and AES in CBC, ECB, CFB, counter mode and GCM, each producing the same ciphertext as before for fixed keys and IVs, and decrypting back to the input. I also want the key-import path tested with a couple of key lengths, so a bad entry-point binding or a wrong constant fails loudly and does not pass unnoticed.